The control with the `lstFilter` list view cannot be relied on to open, because building its three groups depends on objects stored in its resources. The picker and its snippet feature need it. It should always build, showing the same three group headers in the same order.

Right now `InitializeComponent` fills `lstFilter.Groups` by casting `resources.GetObject("lstFilter.Groups")`, then the same for "Groups1" and "Groups2", to `ListViewGroup`. That means the resource file holds whole serialized `ListViewGroup` objects, and loading them depends on the runtime being able to deserialize those blobs. That is probably what breaks the control under the test host or a newer runtime. A group only really needs its header text here, so I'll build each group with `new ListViewGroup(resources.GetString(...))`. I'll keep the same resource keys, so the text stays localizable and the order of the three groups does not change.

The resource entries, including any localized copies, have to become plain strings under those keys. Otherwise `GetString` will fail. Any name or alignment stored in the old blobs will be lost, so I need to check whether anything looks groups up by name. The items added next probably point at groups by index, which the unchanged order keeps intact. A test should open the control, for example through the pick-objects snippet from the menu, and check that three groups exist with the expected headers and that choosing a filter inserts it.